The slider editor crashes in two cases involving empty number boxes. If the width or height box is cleared and an icon or background image is then dropped onto the slider, the drop handler throws instead of sizing the slider. If the initial value box is left empty, saving throws instead of showing a validation message. Dropping an image should fill empty size boxes with the image's dimensions. An empty initial value should be reported alongside the other invalid fields.

When an icon or background image is dropped, the handler compares the image's pixel width and height against txtWidth.Value.Value and txtHeight.Value.Value. It overwrites a box only when the image is larger, so boxes grow and never shrink. Both boxes hold nullable values. A cleared box makes .Value throw before the comparison runs, and the existing comment already admits this. I want a null check placed first in each condition, so an empty box counts as "smaller than anything" and takes the image size. The grow-only rule stays as it is for boxes that have a value. The same fix goes into the icon branch and the background branch. The background branch casts to int, but the fix is the same there.

The save path casts txtInitValue.Value to int directly, and that cast throws on null. I could guard the cast or fall back to a default. But CheckAvailability already collects messages for fields such as 【最大值】 when their value is null. The consistent fix is to add a matching 【初始值】 check there, so the user sees the error with the rest. I also need to correct the comment next to the cast. I should confirm that CheckAvailability really runs and returns before that assignment. It probably does, but I need to check this, since the reasoning depends on it.

Tests should cover a drop with each size box empty, which should set the box to the pixel size. A drop with a larger existing value should leave that value unchanged. Saving with an empty initial value should produce the 【初始值】 message and not reach the cast.